The vehicle data search panel is almost unusable because most of its controls carry no text. The free-text field has no hint. The series and generation buttons are blank until something is selected. The "current models" checkbox has no caption. Every filter button (price, monthly cost, body type, emission class, doors, trailer loads and so on) is empty. Users cannot tell which control does what. Each control should show a clear German label, and the unselected buttons should read as "all". Separately, applying the emission-class popup with nothing chosen must leave that filter unset.

Today the view builds every control in code with no text of its own. The free-text Entry only binds Text to Freitext. The series and generation buttons bind their text straight to "SelectedBaureihe.Bezeichnung" and "SelectedBaureiheGeneration.DisplayName", so they are empty whenever nothing is selected. The AktuelleModelle CheckBox sits alone in the stack. CreateFilterButton creates a bare Button whose only bindings are the popup command and the bold-on-highlight trigger. It then adds the optional count label and dot indicator. Nothing on the panel names itself.

For the free-text field I want a placeholder. The wider search content view already has VehicleSearchContentView.PlaceholderString, and I would rather reuse it than introduce a second wording. For the two selection buttons, the natural fix is TargetNullValue on the existing bindings, reading "Alle Baureihen" and "Alle Baureihengenerationen". That keeps the "nothing selected" text in the view and avoids adding display-only properties to VehicleSearchPageViewModel. One thing I still need to confirm is whether MAUI applies TargetNullValue when the intermediate object (SelectedBaureihe itself) is null, or only when the leaf is null. If it uses FallbackValue in that case, I'd set both. An empty string in Bezeichnung would not trigger the default text either, but that is a data question, not a view one.

The checkbox gets a caption by wrapping it with a Label "Aktuelle Modelle" in a HorizontalStackLayout, vertically centred. That wrapper then replaces the bare checkbox in the children list.

For the filter rows, the fixed names belong to the call sites, so CreateFilterButton takes a leading text argument and sets Button.Text from it. Putting it first keeps each call readable as "label, command, highlight…". The existing optional highlightCountPath and showHighlightIndicator keep their positions and defaults, so the Getriebeart call with showHighlightIndicator: false still works. A binding would be overkill here, because these labels never change at runtime. The doc comment on the helper has to mention the name. Every call site must be updated, seventeen rows from Preis down to Anhängelast ungebremst. Otherwise the build breaks, which is a useful safety net.

Once the emission-class button is visible and labelled, users will open that popup and apply it without choosing anything. The Schadstoffklasse setter in VehicleSearchPageViewModel clears the criterion only for null or for a list starting with _searchService.AllSchadstoffklassen. The popup probably hands back a list whose first entry is null in that case. The setter would then call Equals on a null first entry, which throws, rather than clearing the filter. I'll extend the condition so a null first entry also sets Kriterien.Schadstoffklassen to null, and update the comment to match.

The test for the search jobs should pin that down. After resetting the vehicle-data filters, it opens the Schadstoffklasse popup and executes InheritCommand with no selection. The hit count should stay unchanged and suche.Schadstoffklasse should be null. Then it reopens the popup and picks "Euro 6b" as before. The label text itself is view-only and not covered by those viewmodel tests, so I'll check the panel by eye. Each button should read correctly, the defaults should appear before and after a reset, and bolding and count indicators should still line up with their rows.